The URL category counts (non-ASCII, underscores, uppercase, double slashes, spaces, parameters, repetitive paths, long URLs) in the upper-right panel come out wrong. They only count links whose URL contains the spider's Filename, which is a save/output name rather than something that appears in the crawled site's addresses. The result is that pages with obvious URL problems can show zero. These counts should cover every URL on the crawled site, so the panel reports real URL issues. The lower-right chart and the issues summary should agree with it.

In this view, each URL category is counted only when `kv.Url.Contains(Controller.Spider.Filename)` holds along with the category flag (`HasNonAscii`, `HasUnderscore`, `HasUppercase`, `HasDoubleSlash`, `HasSpace`, `HasParameters`, `RepetitivePath`). The final plain `Contains` check gates the length test, which is strict. The filter is meant to pick out the site's own links, but `Filename` is probably not part of a page URL at all, so most categories stay near zero. The better discriminator is the crawl's starting host, `Controller.Spider.StartUrl.Domain`. It is already a string, so the `.ToString()` used elsewhere isn't needed.

I could derive the host from each link or add a separate "is internal" flag. But every other place that does this count uses the same substring pattern: the lower-right chart and `Issues.GetAllSectionData`. Keeping the pattern and only changing the needle gives one consistent rule, and the totals in the three places keep matching. The substring test is loose: an external URL with the domain in its query string or path would still count. I'm accepting that for now rather than changing the semantics in this step. I should also confirm that `StartUrl` is set before these counts run, since a null there would throw where the old code read `Filename`.

The lower-right view and `Issues` need the same substitution, and the `Issues` summary doc should list `Site.StartUrl` instead of `Site.Filename`. The comments above the filters need updating too. A test should crawl a small local site whose home page links to an underscored page on the same host. It should then assert that the URL chart's "Underscores" bar reads 1. Under the old filter that bar would be 0.